The sample auxiliary information sizes box is parsed wrongly when its default sample info size is 0. In that case the stream holds one size byte for every sample, but we read only a single byte and then lose our place for everything after it. Writing goes wrong in the same way, and the estimated size undercounts the box. The box should hold, read, write and size one byte per sample, matching the sample count, so that files with per-sample auxiliary sizes (common with encrypted fragments) parse and round-trip correctly.

Right now `SampleInfoSize` is a single `byte`. `Decode` reads the sample count and then, only when `DefaultSampleInfoSize == 0`, reads exactly one byte into it. The format defines that trailing field as one `unsigned int(8)` per sample, repeated `SampleCount` times. So for any box with more than one sample we consume too little, and every later read in the stream is misaligned. `EstimatedSize` makes the matching mistake and adds 1 where it should add `SampleCount`.

I'll change the property to `byte[]` and read it with `reader.ReadBytes((int)SampleCount)`. The estimate then becomes base plus the optional 8 flag bytes, plus 1 and 4, plus `SampleCount` when the default is zero. I'll also update the comments that describe the single trailing byte. I'm not adding a separate list type or per-sample accessor, because a raw byte array matches the on-disk layout directly. The encoder still writes `SampleInfoSize` after the count under the same zero-default condition. That needs a look to confirm the array is written as its raw bytes, and any other callers of the property will need updating for the new type.

Edge cases: the `(int)` cast on a very large `SampleCount` would overflow. `ReadBytes` may return fewer bytes than requested at the end of the stream. With a non-zero default the array is not assigned in `Decode` and may be null. Tests should decode a zero-default box with several samples and check that the array length equals the count and that the following data stays aligned. They should also round-trip it through encode, and check that `EstimatedSize` with flags 0 and default 0 equals base + 5 + count.